Our UI test harness sometimes answers a dialog on the wrong thread under Mono. This corrupts drawing or fails intermittently. Cross-thread misuse of controls should fail loudly. The helper that waits for a form and answers it should run the answer on the form's UI thread. Scanning forms while they open or close should not crash the helper.

The test app starts the real entry point on a separate STA background thread. A polling loop runs up to 200 times, sleeping 50 ms between tries. It looks in Application.OpenForms for a visible form of type T other than mv that matches the optional predicate, then calls f.Invoke to run the answer. Under Mono, a form seems to record its owning thread only once its window handle exists. Until then InvokeRequired is false, and Invoke probably runs the delegate right on the polling thread. So a form that is visible but not yet fully created can get answered from the wrong thread. Also, OpenForms can change during enumeration while the UI thread opens or closes forms, and that throws InvalidOperationException.

My fix is to add x.InvokeRequired to the filter, so a form is only picked once it is bound to its thread. I wrap the query in a try/catch for InvalidOperationException and just retry on the next iteration. I'll also set Control.CheckForIllegalCrossThreadCalls to true in Start, so any remaining cross-thread access throws instead of silently corrupting Mono's drawing. A test should check that the answer runs on the form's thread and that a form opening during the scan doesn't abort the wait.